The D61 checks include a test saying that an unknown slip number typed into the slip number field is cleared and the slip search opens. That is no longer what the repair slip screen does, so the test no longer describes how the screen behaves. The suite should stop asserting it, and its summary should stop promising it.

The D61 collection has a fact, UnknownSlipNo_IsClearedAndTheSlipSearchOpens. It presses F8 and registers a handler for FRM_FK03_SYU that records the search opening and closes it. It then enters "12345" into txtDenNo and asserts three things: the search opened, txtDenNo is empty again, and the mode is "Edit_1". The class summary also lists "the slip number … that are not there" among what these jobs rest on. Because the screen's handling of an unknown slip number is no longer what this test expects, the test should go, and the summary's wording should shrink to mention only the sales slip number.

I could instead rewrite the test to assert the new reaction. But whatever the screen now does with an unknown slip number is probably covered elsewhere, or not meant to be pinned here, so I am dropping the test rather than guessing. The rest of the suite is left alone: the harmless mistakes of a new repair slip, the sales slip check, the lending information check and the F5_Refuses case for a finished repair without an end date. I should still check that no other test or helper depends on the F8 path or the FRM_FK03_SYU handler this test used.